On the workflow text-correction options page, the finishing group is hidden for the SatelliteSR profile and the document-folder link is moved up into its place. Every options profile has finishing settings, so the group should always show, with the link left where the designer puts it.

Right now the load code checks whether Profile equals CommonData.ProfileTypes.SatelliteSR. If it does, it hides grpFinishing and moves DocumentFolderLink to Y 135, which is the group's top, keeping the link's X. Every other profile shows the group. That special case no longer fits, because every profile of the options has the finishing group. It is also why this page still refers to the CommonData profile enum, which the other option pages probably no longer use. I'll drop the branch entirely and set grpFinishing.Visible to true without conditions. I won't just remove the SatelliteSR comparison and keep a branch around it. With the branch gone, the link is never moved and stays at its designer location, so nothing needs to reset it. I should check that the designer layout has no gap or overlap there.

In the same pass, the cache getter on this page, GetCfgWfVRTextCorrection, switches from ref to out. That matches the speech-recognition and playback pages and CreateCfgFdFolder. The existing null check on _objCfgWfVRTextCorrection stays, since an out parameter can still come back null. A test should load the page under each profile and confirm that the finishing group is visible and the link sits at its designed position. It should also cover a cache that returns success with a null object.